When the background music playlist loops, it skips the first track. With three tracks the order runs 0, 1, 2, then 1 again, so clip 0 never comes back after its first play. After the last track, playback should go back to the first one.

In the music block of PlayerScript, when the Head's AudioSource stops, currentSong is incremented and the clip at that index starts, but only if it is below BackgroundMusic.Length - 1. Then, if the index is at or past the last slot, it is reset to 0. After the last clip starts, the index therefore wraps to 0 in the same pass. When that clip ends, the increment takes it straight to 1, so clip 0 is skipped. I'll make the wrap value -1 instead, so the next increment lands on 0. This keeps the pre-increment structure rather than reworking the loop.

Edge cases: with a single clip, no clip starts in the pass that wraps to -1, and clip 0 starts on the next FixedUpdate. With an empty array, the first condition never holds, so nothing is indexed. Any other code that reads currentSong could now see -1 and still needs a look. The menu test should expect BackgroundMusic0, 1, 2, 0 instead of ending on 1. The comments need updating to the new trace.